Several settings screens build their right-hand value text by starting with an empty string literal and then appending the padding spaces. This applies to the two handpiece counters, the Vactor counter and the fade-in speed, and the fade-in speed is built this way both when the page is drawn and when it is updated. The leading empty literal does nothing and only clutters long, repetitive drawing calls. The redundant piece should go so the code reads cleanly. What the user sees must stay exactly the same: the same spacing, numbers, culture formatting and unit labels.

On these settings pages each value row is drawn with DrawListItem_Right. The text argument is built by concatenation that opens with an empty string literal followed by three spaces. After that comes the value: HandpieceCounter1, HandpieceCounter2 or VactorCounter, followed by Shocks_txt. For the fade-in row the value is FadeInSpeed divided by 100.0, formatted with "0.##" in Globals.CurrentCulture, followed by Bar_txt, a slash and Sec_txt. Concatenating an empty string changes nothing, so the opening literal is pure noise.

It is worth checking that dropping it is really neutral. In C#, a string concatenated with a non-string operand yields a string whatever the order. The expression after removal still starts with the string literal "   ", so the integer counters are still converted through string concatenation exactly as before. There is no case where removing the empty literal turns the expression into numeric addition. The first operand was a string and it stays a string. The counters are probably integers, but even so the "   " prefix keeps the whole chain textual. The fade-in value is already an explicit ToString call, so its formatting and culture are untouched.

The pattern appears in five places. There are three counter pages, the fade-in page draw, and the fade-in update inside the button handler that redraws PicSettingsLanguage4 before setting the timer interval. That last one is easy to miss, and if it were left alone the two code paths for the same row would differ textually, even though they render the same. I want the initial draw and the refresh to use identical expressions, so that any later edit to one is obviously mirrored in the other.

I am deliberately not refactoring further. The repeated "   " + value + "   " + unit construction could be pulled into a helper, or switched to string.Format or interpolation. That would change how the code reads more than is needed here, and interpolation would also raise questions about which culture the counters are formatted with. The goal is cleanup without any behaviour risk, so the other arguments stay as they are. That means the empty second text, the false flags, and the LanguageID == 14 check, which is probably the right-to-left or special-layout switch. The padding widths stay as they are too.

This fits a broader tidy-up across the project. Other forms are dropping redundant ToString calls on values that are already strings, and replacing magic virtual-key numbers with named Keys values. Those are the same kind of no-behaviour-change simplification, and they do not need to be coordinated with this file beyond keeping a consistent style.

For verification, the rendered strings are what matter. A test, or a quick manual check, should confirm that each page shows identical text before and after. It should cover a counter value of 0 and a large counter value. For fade-in it should cover a speed like 50, which shows 0.5, and a value giving a whole number, like 100, where "0.##" drops the decimals. It should also run under a culture with a comma decimal separator. The refresh path after pressing the fade-in buttons should produce exactly the same text as the initial page draw.